When the parameters are split into several SMS, sending to a list of phones goes wrong once the first reply arrives: the phone is marked in the list at once and the following parts are misaddressed. Each phone should get every part and be marked OK or error only when finished.

Today ProcessIncomingMessage calls MarkNumberInList on the selected phone as soon as any reply arrives, before it checks whether more parts remain in convertedSmsList. When the reply is correct and messToSendIdx is still below the count, it waits and sends the next part. But SendSms reads the destination from the list box item, and marking probably rewrites that item, for example appending " - OK". So the second part is likely sent to a corrupted address, or the flow breaks. It only works when the settings fit in one message.

I will move the marking below the early return, so a phone is marked only when work on it ends: after its last correct reply, or after the first wrong one. It happens just before ResetToInitialState and before the selection moves to the next phone, so the right index is still selected. The test should use settings that produce two messages across three phones. The first phone should get both parts. The second should answer part one with ERR_02 and be marked an error, then the third should be tried. The test should check each sent address and part, the final list texts, and that export writes the bare numbers.